The custom character mover goes in the wrong direction once the character is rotated. The move vector is world-space, but the object moves relative to its own facing, so sweep tests and actual motion disagree. Walls facing along the z axis also don't report side collisions. Movement should follow the swept world-space direction, and any vertical-ish wall should count as a side hit.

The sweep loop works out `moveAmount` in world space. It sweeps along `moveAmount.normalized` and then calls `transform.Translate` with that vector in three places: the partial step up to the hit (backed off by 0.0001f), the final step when no further collision is found, and the no-collision path. `Translate` with no space argument defaults to self space. So when the transform is rotated, the step is applied along local axes and no longer matches the direction that was swept. That can push the character into geometry the sweep never checked. Passing `Space.World` at all three sites fixes this. I'd rather do that than convert the vector into local space first, because the sweep and the leftover `moveAmount` arithmetic are already in world space.

Separately, the side-collision flag only checks `firstHit.normal.x` against 0.1f. That misses walls whose normals point mostly along z. I'll also check the z component in the same test. A test should rotate the character, say 90° around y, then move it and check its world displacement and that it stops against a z-facing wall with `CollisionFlags.Sides` set.